The protocol-code lookup tables in the LanteTia serializer carry numbered suffixes such as _LanteTia_448. Those numbers say nothing about which message or which direction each table serves. When a reply fails to decode, or a write throws on an unknown code, nobody can tell from the name which table to check or extend. I want each table, and the builder that fills it, to be named after the message it guards and whether it is used on read or write. Behaviour must stay exactly the same.

In this part of the class, the siege-defense writer keeps three things: an inclusive start/end range array, a HashSet built from it once, and a builder that steps through the array in pairs. The builder's comment notes that the array length has to stay even. All three carry the suffix _LanteTia_448. The write path skips the field when code equals DefaultSiegeDefenseCode (34045). Otherwise it writes a field 1 varint header, then checks the HashSet, and either writes the value or calls ThrowEnumException. The suffix is the only problem. It ties the table to nothing a reader would recognise, and every partial file of LanteTia has its own numbered copy.

I'm renaming the array, the set and the builder to the _BCSiegeDefenseWrite suffix, matching how the sibling files are being renamed (AckArenaRankRead, ReqAttackSiegeWrite, AckStartDarkArenaWrite and so on). I'm not merging the per-message tables into one shared set. The ranges look alike, but they aren't obviously identical across files, so merging could quietly change which codes a message accepts. That is more than a rename should do. The names have to stay unique across the partial class, and a message-plus-direction suffix gives that.

Nothing else should move. The range values, the default-code skip, the header written before the check, and the throw on unknown codes all stay the same. I still need to search the project for any other reference to the old _448 names, because a missed one fails the build. A test should serialize one known code, one unknown code and the 34045 default, and show the same output or exception before and after the rename.